Font Awesome icons in the seafarer view models fail when "FontAwesomeSolidFontFamily" in the application resources is a plain string rather than an OnPlatform<string>. The cast throws and no icon gets built. The icons should load from a plain string resource so that the glyphs render again.

Today the icon helper reads "FontAwesomeSolidFontFamily" from Application.Current.Resources and casts it to OnPlatform<string>, relying on the implicit conversion to string for FontFamily. The doc comment repeats that assumption. If the resource is a plain string, which is probably how it is now declared, that cast throws an InvalidCastException at runtime and the icon is never created. Two other view models have the same pattern: one casts to OnPlatform<string> alone, and one chains (string)(OnPlatform<string>). Both fail the same way.

I'll cast directly to string in all three places and update the doc comment so it names a string resource. I could try to accept both shapes, but that hides a misconfigured resource, so I'd rather have one expected type. A missing key still throws, as the comment says. A test should build each icon with the resource set to a plain string and check that FontFamily equals that value.